Copying an item or moving a report in the report tree never actually happens. CopyItem and MoveReport only fetch the destination folder's child permissions and then retry. Once those permissions are known, both methods return without doing anything, so the user's copy or move is silently lost. A copy or move should carry out the operation once the destination's permissions are available. A copy with no new name should keep the item's display name.

Today both methods check destinationFolderItem.ChildrenPermissionsRetreived. When it is false, they build a list of the destination, fetch its permissions on a BackgroundWorker, and call themselves again. CopyItem passes a null new name and a null user state on that second call. When the flag is true, though, neither method has an else branch, and the comments say plainly that nothing runs. So the permission fetch is only ever a prelude to a no-op.

I want to keep the permission-first guard and give each method a second path. CopyItem will call CopyItemCore and MoveReport will call MoveReportCore. Copy is the subtle one. The report server has no copy operation, so CopyItemCore reads the item's definition or resource contents and stores them as a new item in the destination. A name is required, and because the retry passes null, I fall back to reportItem.DisplayName with ??. Doing the work inside the existing methods, not in each caller, means both the first call and the retried call reach the same place. I also rewrite the comments, which currently describe the missing behaviour as if it were intended. The two ReportService using directives at the top are probably unneeded once the core work lives with the service-client code, but I need to check that the file still compiles without them.

A test should cover both paths. With permissions already fetched, a copy should produce the new item under the given name, or under the display name when the name is null, and a move should relocate the report. With permissions not yet fetched, each operation should take effect after the fetch, and it must run exactly once.